On the tracking interface, every call to Track, TrackCreate, TrackUpdate (both overloads) and TrackDelete has to spell out the before-save and after-save callbacks, and Track also needs the changedOnly flag, even when the caller has no hooks and wants the usual behaviour. This leaves call sites full of `null, null` and `false, null, null`, which are noisy and easy to get wrong. Callers should be able to pass just the model, or the model entry, and add hooks or changedOnly only when they need them.

Today each tracking method on this interface declares its callback parameters, and Track's changedOnly flag, as required. The trackers the implementation builds, such as CreateTracker, UpdateTracker and DeleteTracker, already take the callbacks and probably treat null as "no hook". So the required parameters add nothing for callers who don't want hooks. I plan to give the callbacks a default of null and changedOnly a default of false. False matches the comment that only changed values are saved when the flag is set, so by default the whole entry is tracked.

I prefer defaults on the interface to a second set of shorter overloads. Overloads would double the surface, and the TrackUpdate pair already makes overload resolution fragile. With defaults, a call like TrackUpdate(original, modified) still binds to the two-model overload, because a TModel argument cannot convert to an Action. However, a call like TrackUpdate(model, null) can now match both overloads, and each would need a default filled in, so the compiler probably reports it as ambiguous. I need to search for such calls and use named arguments or casts where they appear. Existing calls that pass every argument still compile and behave the same.

Defaults declared on an interface only apply when the call goes through the interface type, so the implementing class should probably declare the same defaults to stay consistent. Tests should check that Track with only an entry behaves the same as passing false, null and null. They should also check that TrackCreate, TrackUpdate and TrackDelete with just a model queue the same work as the explicit-null form.